This baixa screen no longer builds against the current shared financial and form-extension enums. It still refers to names for the confirm-button style, the receivable title nature and the net-value sign in the movement filter that those enums probably no longer have. The screen needs to compile again and behave as before: the same confirm button wired to Lancar, the "Pagador" caption on receivable baixas, and the same movement list in the combo.

Today the screen calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.Confirmar_ou_Cancelar. It renames the beneficiary column to "Pagador" when myBaixa.Natureza equals eNatureza_Titulo.Recebimento. It fills a movement combo with a clsTipo_Movimento_Financeiro.FT filter whose Valor_Liquido is eSm.Sim. The other forms that change at the same time all move their old confirm variants (Confirmar, Confimar, Saindo, Confirmacao_Cancelar) to eTP_Conf.Ok, or Acao_Solicitada_2 to Processar. They also use Receber for the receivable nature and Soma/Subtrai in place of Sim/Nao for the net-value sign. So the shared enums were probably renamed, and this file has to follow.

I only swap names; the logic stays the same. Ok replaces the confirm style, and Lancar stays as the handler. Receber replaces Recebimento. Soma replaces Sim, because "Sim" here meant the movement adds to the net value, and the retorno screen pairs Soma with juros and multa. I still need to check that Ok draws the same confirm/cancel pair as the old style, and that Soma maps to the same stored value so the filter returns the same movements. A test should confirm that a receivable baixa shows "Pagador" and that the combo lists the same movement types as before.